In the mobile play scene, food, drinks, the Sand Clock and the Hand Torch do nothing when the player holds them. Equipping an apple, bread, spoiled food or a health potion and pressing Use neither eats it nor applies its effects. The Sand Clock in the off hand does not slow time. A held torch gives no light and does not swing as the player walks. The mobile scene should match the rest of the game: eating and drinking work with their sounds and effects, the Sand Clock slows time and is used up, and the torch lights the terrain and animates.

Right now the part of the scene setup that builds the player state gives the player attributes, health with the die panel and Hardcore's end, experience, the skills window, camera bob and shake, and step and hit sounds. It does not wire up anything that acts on a held item. As a result the item tools are probably built elsewhere as plain hand models with nothing behind them. EatTool, SandClock, PlayerLight and TorchAnimation are never added. The equipment has no playerLight, so nothing updates the terrain's torch intensity when a torch is equipped.

The tools already come from the Tool helper, which the hud setup probably defines. It returns the tool object and gives back the hand model through an out parameter. I'll reuse it so the new behaviours sit on the same objects the quick slot bar activates, rather than building a second set of hand objects. The five food items differ only in name and in whether they are a drink, so a small Food helper next to the regeneration helper keeps them to one line each. It hands the EatTool its hand model, the isDrink flag, the equipment, the inventory collector and the player. Health Potion is the only drink. Food, Apple, Bread and Spoiled Food eat.

The InventoryCollector on the player's Inventory child is now needed in several places: health, eating and the Sand Clock. So I'll fetch it once at the top as collector and use it for playerHealth.inventory too, replacing the second GetComponent call. EatTool probably finds its sounds by tag. For that I'll create EatSounds and DrinkSound audio sources on the inventory object through the existing Sound helper and set each one's tag to match.

For light, PlayerLight goes on the player with the equipment, the head as its motor, and one material using the Diffuse shader that stands in for the terrain's materials. The equipment gets a reference back through playerLight so that equipping updates it. Its comment says a torch under water gives no light, and that is the reason to pass the head. The torch's hand model gets an Animation and a TorchAnimation driven by the character motor, with Walk, Idle and Flame as clip names. The clips have to exist on that Animation. I still need to check whether they are supplied elsewhere or must be built, or the walk check will fail.

Edge cases: the Sand Clock needs its hand model and the collector so it can remove itself after use. Spoiled food should do harm over time, not heal. Eating has to actually take the item out of the inventory. Ordering matters too. The light is set up before the health section because the equipment has to know the light before anything gets equipped. The food comes after health because EatTool probably needs the health component on the player.

Tests should pin this down through the real input path. Collect a Hand Torch, click slot 0, and check that the material's _TorchIntensity is 2.3 and that the hand's animation plays Walk while W is held. For food, drop the player's health by 50 and eat an apple with E. Health should land around 52, and the apple count should reach zero. Drinking the potion should raise HealthRegen's maxValue to 1.2. Spoiled food should cost between 2 and 10 health over a few seconds. The Sand Clock used with Q should set Time.timeScale below one and be consumed.